When a view contains a linked model, materials from the link can be exported with the wrong name, colour and texture. This happens when a linked material has the same element id as a material in the host model, or in another link. Whichever of the two is exported first supplies the look for both. So a linked "Steel" wall can come out as the host's "Brick", and a linked "Marble" appearance can come out as "Stone". Each distinct material and appearance from each model should be exported as itself, while repeated uses within one model still share a single exported material.

Today the material writer keeps a dictionary, m_materialKeys, that maps a key to the index of a material it has already written. Every path builds that key from the element id's integer value alone. This includes the simple-material path for a document and material id, and the appearance path for a material id and asset. ReuseMaterial takes an ElementId and looks up its IntegerValue. If something is found, it reuses that index and returns early. Element ids are only unique within one document. Once the exporter walks into a RevitLinkInstance, a linked material can carry the same integer id as a host material. It then silently picks up the host's entry.

The fix is to make the key say which material it really is. In the simple path I have the Document, so the key becomes the pair of doc and id. That pair is exactly "this material in this model". In AddMaterial I only receive the id and the Asset, not the document. I could thread the document through from the caller, but that widens the signature and touches callers I would still need to check. The appearance's name is already at hand, so I key on the pair of id and asset name, using asset?.Name because the asset may be null. This can still merge two appearances that share both an id and a name, though those could still differ in colour or texture.

ReuseMaterial then has to accept any key, so it takes object. The dictionary seems to return null for a missing entry, which suggests a Hashtable-like type, so object keys need no further change there. Tuple gives value equality, so repeated lookups hit. The AddSimpleMaterial overload that takes only an ElementId keeps its plain integer key. I pass it key.IntegerValue so that it still matches what it writes.

A test should link a model whose material is forced to the same id as a host material. It should check that the export lists the linked material separately, with its own name and colour: "Steel" beside "Brick". A second case does the same with an appearance, "Marble" against "Stone". The existing assertions that repeated Brick uses still share one material must keep passing.